Measuring multiline text ignores the font's bold and italic settings, so the size it returns matches a regular face. Bold or italic text therefore gets a block that is too narrow or mis-sized and may be clipped or laid out wrongly. The measured size should reflect the actual style and weight.

`GetMultilineBlockSize` builds a WPF `FormattedText` from a `Typeface` made only from `font.FontFamily`. That overload takes a face name and nothing else, so it always gives a normal-style, normal-weight typeface. `font.IsBold` and `font.IsItalic` are never read, and the returned width and height are those of regular glyphs. Bold glyphs are usually wider, so the block comes out too small.

I'll build the typeface with the four-argument constructor instead. The family comes from a `System.Windows.Media.FontFamily` built from the name, the style is `FontStyles.Italic` or `Normal` from `IsItalic`, the weight is `FontWeights.Bold` or `Normal` from `IsBold`, and the stretch stays `FontStretches.Normal`. Another option is to call `SetFontWeight` or `SetFontStyle` on the `FormattedText` afterwards, but fixing the typeface up front is simpler and keeps it in one place. If a family has no real bold or italic face, WPF probably synthesizes one, and that is acceptable. A test should check that the same string measures wider with bold set than without.